The client's networking code compares socket error codes against bare numbers (10060, 10061) and declares message variables with a throwaway default before reading into them. Readers cannot tell what 10060 or 10061 means without looking it up, and the comments only repeat the numbers. The login path should read as "timed out" and "connection refused" directly, and the read-into-variable pattern should be tidied. This is a readability cleanup. It should not change behaviour. The login result codes and the log output must stay exactly as they are.

When the login flow's TcpClient constructor throws, it passes the exception to ExceptionAnalyzer.Analyze. It then checks SocketErrorCode against the literals 10060 and 10061. Both map to LoginResultCode.ServerIsDown, and any other failure keeps InternalError. After the connection is up, a separate catch treats 10060 as InternalError. Those numbers are the Winsock values for a time-out and a refused connection, and the SocketError enum already names them as TimedOut and ConnectionRefused. I want to compare against (int)SocketError.TimedOut and (int)SocketError.ConnectionRefused so the intent is visible. I'll also reword the comment to say "time-out" and "refused connection" instead of quoting numbers. The cast gives the same integer, so each branch behaves as before.

The second irritation is that each message is declared first, as in IntentDownSpark intentDownSpark = default, and then passed to streamContext.Read(out ...). The out parameter always assigns, so the default is dead weight. I'll declare the variables inline in the call for IntentDownSpark and LoginDownSpark. The ordering comment must stay next to the first read: the server's intent message is read before the login request is written. Moving the declaration into the call changes nothing about that order.

I considered collapsing the two ServerIsDown branches into one condition, since they do the same thing. I'm leaving them separate because the task is about naming, not restructuring. I'm also keeping the SocketErrorCode value in the log messages, so the output stays identical. I need to confirm the file imports System.Net.Sockets for SocketError. SocketErrorCode is compared as an int today, so the explicit cast is needed.

The same cleanup fits elsewhere in the client. ChatDownSpark and SpeedDownSpark reads use the same default-then-out pattern. The speed check has a redundant ternary on CheckPassed, and there are bare literals like 6 player slots and a 1024 SparkSize. The slot count and SparkSize probably have named values available on ChatDownSpark and StreamContext that I should use, after checking they equal the old numbers. A test should pin down the mapping. A refused connection and a connect-time time-out both give ServerIsDown, and any other socket error gives InternalError. A time-out after connecting gives InternalError. The log line should still include the numeric code.